The gang screens are not covered by end-to-end tests for several jobs that already exist: reviewing and accepting join applications, a plain member leaving the gang, the Welfare Director setting the Celebration for All's opening day, and the Ice-Fire Battle "Enter" that speaks the enemy gang. Without tests, a regression in what gets spoken or in the requests sent (such as the ids, the Agree flag or the bank password hash) would go unnoticed. We want tests that drive each flow by keyboard against the scripted server and check both the speech and the outgoing requests.

The gang test class already walks through the gang screens with helpers like Script, GangButton, Right, Keys, GangLandNpcs and WalkTo, and it ends with a test that checks the Mirror Fate result and "Muyun joined the gang". Jobs 39, 40 and 41 are not covered by anything yet. I plan to add four tests at the end of this class, so they reuse its helpers and the "Gang" job's scripted replies rather than needing new fixtures.

For applications, the test goes Right eleven times to the Applications entry. The assertions are that 2940 is asked for once and that Qingyi's row is spoken in full. Accepting needs the bank password, so the keys type GameRun.Password. The 2938 request has to carry UserId 3003 and Agree 1. The reply's Agree 1 should speak "Recruitment successful, Qingyi is now a member." and ask for the member list again. Checking that 2933 is requested exactly twice confirms that refresh without depending on timing.

The leave case is trickier. In the stock 2933 reply Lanfeng is the master, so a member-only menu never appears. I would rather not add a second fixture, so I edit the reply per test through editReplies and swap the job bytes. The swap runs in three steps: "byte 5" becomes a placeholder "byte 0", "byte 1" becomes "byte 5", then the placeholder becomes "byte 1". Each string carries its trailing "\n" so that something like "byte 10" is not touched. This probably assumes the file has no real "byte 0\n" line that could be mistaken for the placeholder, and I need to check 2933.txt for that. The assertions are: Lanfeng's row reads "Member", "Leave Gang Button" is spoken, the confirm prompt is spoken, and 2979 carries the expected password hash as BankPwd. The spoken reply is "You quit the gang".

For the Welfare Director, the test replaces 2960 with one activity record: ushort 1, byte 1, and a datetime. This puts the Celebration for All in the list through its GuildActivity_JY row. The steps are to walk to the sixth land NPC, pick the activity, then pick a day. The 2961 request should hold ActivityId 1, Hour 0 and Weekday 1. I compare all three in one array so a mismatch shows every field at once. The day prompt and "Successfully started the activity" are asserted too.

For the Ice-Fire Battle, the test walks to the fifth NPC and asserts one 3006 request and the spoken line with the enemy gang Crimson and its level, plus both times. The reply also pushes 3008 tower scores, and those must be read from each faction's own tower list. The guard for that is that run.Player.Errors does not contain "OnGetDuoQiTower". That is weaker than checking speech, but the scores are not spoken in this flow, so the error log is the signal.

Other test classes change along with this one. A new SupportTests class gets the pet and mount tests and uses helpers from CharacterTests, which become internal. Those moves do not touch this class. I should still make sure the key sequences wait long enough after each UpArrow, and that the item counts Right(11), Right(6) and Right(5) match the current menu order.